Two test classes each keep their own helper for reading the open dialog as "TITLE: message": one has a `Dialog()` method and the other a private `Open()`. The reading logic should live in one place that every test shares, so the tests agree on what counts as "the open dialog".

Right now one test class defines `Dialog()`. It asks `Game.OpenDialog()` for the dialog, returns null if there is none, and otherwise reads the `Text` components at `Container/TitleText` and `Container/MessageText`. Another class has its own `Open()`, which reaches `Container` first and then builds the same string. Moving `Dialog()` into the shared base class, next to `Events` and `NoScriptErrors`, gives all tests one definition. I keep the version that checks for a null dialog before it looks anything up.

The base file has no `using System`, so I write `System.Func` in full. It also needs `UnityEngine.UI` for `Text`. I then delete both old helpers and change every `Open()` call to `Dialog()`, including those in `Dialogs()` and the `Assert.Null` checks. The existing tests already cover this. They should still see null when no dialog is open and the same "INFO: …" strings when one is.